Tests need to ask which line one show printed for a named object, such as a Yo Nunca category toggle's position and on/off state. The Shown helper returns the last matching line in whatever text it gets. Tests should get the first line for that name.

Today Shown runs a multiline regex for lines that start with the name, followed by a space or the end of the line. It returns the last match, and its summary says "from the last show". That fits callers who pass the whole run output and want the latest state. The new Yo Nunca tests work differently. They split the output on "Managers" into one segment per show and call Shown on each segment. Within one segment there is no "last show" to prefer. If a name matches more than one line, probably because a child or a later object prints with the same leading name, the last match may not be the object itself. The first match is the object's own line.

So I switch LastOrDefault to FirstOrDefault and reword the summary to "the first shown line". Existing callers that pass full output and expect the latest show still need a look, since they would now get the earliest one. The null result when nothing matches stays the same. Tests should pin exact lines such as "Instituto at (564, 1050, 0) on", and the EndsWith "locked" checks per toggle.